The BizRuleCreator and ExcelReading code is full of small redundancies. There are doubled semicolons after statements, `.ToString()` on values that are already strings, `Convert.ToString` wrapped around strings, a nested `Convert.ToInt32(Convert.ToInt32(...))`, and a `(string)null` cast. None of it changes behaviour, but it clutters the code, hides intent and trips analyzers. I want these spots tidied so the code reads plainly. Every rule ID, grid style, parsed value and comparison result must stay exactly as it is today.

In the ruleset management form, several assignments end with a stray second semicolon. These are the two `newRuleID.ToString()` writes into the "RuleID" cell and `NewRuleID`, the `(newRuleID - 1)` write to the row at `Rows.Count - 3`, the italic "Vardana" font on row 0, and the `GetNewRuleID().ToString()` write into row `e.RowIndex - 1` in the RowsAdded handler. The extra semicolon is an empty statement and has no effect, so dropping it is purely cosmetic. I keep the font name exactly as written, because changing it would alter the grid's look, and that is outside this tidy-up.

The same sweep covers the sibling files. It drops `ToString()` on `dlg.FileName`, on the `Split('|')` parts and on the `string` dictionary values. It strips `Convert.ToString` from `propertyInfo.Name`, `dataType` and `direction`, collapses the double `Convert.ToInt32`, and clears `ErrorText` with a bare `null`. The one real edge case is null. `Convert.ToString` on a null string returns null, so calling `.Equals` or `.ToUpper()` on it throws with or without the wrapper. So I need to confirm where `dataType`, `direction`, `key` and `value` come from, and make sure they are always non-null strings, probably read from XML or the grid. I only remove a wrapper where that holds. For `value`, it also matters that its declared type is `string`, so `SetValue` and `dicOutputObj.Add` still receive a string.

Since this is meant to change nothing, testing should pin down the current behaviour. That means checking the RuleID values assigned when rows are added, row 0's style and read-only state, attribute number parsing from the file names, and property mapping for the string and boolean input and output cases, with all of it matching before and after.